The enum and asset type declarations in the Sdk.Ebx namespace write the numeric arguments to EbxClassMetaAttribute (and in places EbxFieldMetaAttribute) with explicit casts, and the form is not even consistent: (ushort)(16517), (ushort)16517, ((ushort)(16517)), or hex like (ushort)0x30. This clutter makes the declarations harder to read and to compare from one file to the next. The arguments should be written as plain literals, with the same numeric values as today. Every type's metadata (values, GUIDs, hashes, enum members) must come out exactly as it does now.

In this file every enum carries an EbxClassMetaAttribute whose first three arguments are wrapped in casts with extra parentheses, such as (ushort)(16517), (byte)(4), (ushort)(4), followed by the "AnimationTORMETRODataCodeGen" string. Most of the enums here use 16517, 4, 4. The one facial expression type enum that also has a TypeInfoGuidAttribute uses 24704, 8, 4. The related files write the same arguments in other ways: bare casts, doubly parenthesised casts, hex with casts, or a verbatim string. The field attributes there also cast their first and last arguments to ushort.

The casts add nothing a reader needs. C# converts a constant int expression implicitly to ushort or byte when the value fits in the target type. So 16517 and 24704 can go into a ushort parameter as plain literals, and 4 and 8 can go into a byte parameter. I want a single plain form everywhere, so the declarations are shorter and can be scanned and compared easily.

I could instead pick one cast style and apply it everywhere. That keeps the parameter types visible at each call site, but it leaves the noise in place, and the casts say nothing the constructor signature doesn't already say. Plain literals are the simpler choice. I am keeping the scope narrow. In this file I only touch the attribute arguments. The GuidAttribute and HashAttribute values, the enum members and their values, and the doc comments on ordering and identity stay as they are. Where a related file writes hex or a verbatim string, I keep that spelling and only drop the casts.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has, or later gets, a constructor overload that takes int parameters, the uncast literals would bind to that overload and not the ushort/byte one. That overload might store the values differently. I need to check the attribute definitions to confirm that each constructor the literals could match is unambiguous and means the same thing. Range is not a problem for the values in this file. If any other file has a value too large for ushort or byte, compilation will fail, just as a constant cast to ushort or byte already fails for such a value.

Other files need the same treatment. Whatever writes these declarations should emit the plain form too, or regenerating them would bring the casts back. That source still needs a look. The field attributes get the same cleanup, so that (ushort)49 and (ushort)0 become 49 and 0, while offsets like 40u keep their suffix because the suffix is part of the literal and not a cast.

A test should pin down that nothing observable changes. The project must still compile. Reading EbxClassMetaAttribute back by reflection on these enums should give the same numbers as before: 16517, 4, 4 for most of them, 24704, 8, 4 for the facial expression type enum, and the same namespace string. Their GuidAttribute, TypeInfoGuidAttribute and HashAttribute values should also be unchanged. For the asset classes, the field attributes should still report the same offsets and target types, and the properties on the attribute objects should keep their declared types.